The guided tutorial chapters in exploration have no automated coverage beyond the cracked-wall step. Three later chapters are untested: the jar chapter (a box hint near tile 105), the stone-pushing chapter, and the wound chapter that walks the player through the bag to drink a potion. We need tests proving that each chapter shows its hint and keeps the player in place until the guide button is tapped. They should also confirm that the guided action then works and the plot state clears.

The suite already drives the first guided step: it taps through to the cracked wall, clicks the GuidePanel's GuideBt by its full path, and checks the wall is gone. Nothing covers the later chapters. Their risk is that a plot lock which never releases, or never engages, would leave the player stuck or let them skip the lesson. I want that pinned. The guide button path and the GuidePanel prefix will be repeated many times, so I'll hold them in two constants next to the existing click strings. The one existing literal can stay as is.

For the jar and stone chapters, I walk to 75 then 105 and expect the dialog to mention the box nearby. After talking, I tap a far tile, 113, and assert the player index is still 105. That is the "held until guided" property. Only after clicking the guide do I tap 104 and expect item 3 to become 1. Then I re-enter, reach 109, and look for the stone hint. After the guide, tapping 110 should leave a stone on 111. Stands and Item are the same helpers the cracked-wall test already relies on.

The wound chapter is a longer UI chain. Its dialog says the player is hurt. The guide then routes through UIMZGPropCtrl.SetPropLine, the bag button and PropItem.itemClick under the panel, then the confirm dialog's btn1 and the panel's btn1 copy, with waits for the animations. The test should pin three outcomes: the HP text reads 100%, item 1 is left at 1, and the touch layer's isPlot flag is false. The last check makes sure the tutorial actually lets go of input. The exact clone names probably need a look against the running scene.